The generated XML reader/writer node wrappers, both plain and reactive, should have their XDocument pins typed as the standard System.Xml.Linq.XDocument. The bare name may be picked up as some other symbol inside these namespaces, which would break the build or leave pins that standard XML documents cannot connect to.

The Update_H method of the reactive writer takes IObservable<XDocument> for Data_In and produces IObservable<XDocument> for Result_Out, using the bare name. The method sits in _VL_Xml_.System.XML.XDocumentWriter_Reactive.Advanced, and C# checks the enclosing namespaces before it checks using directives. If something named XDocument is declared along that chain, probably a category namespace or type that the generator emits for these nodes, it takes the name instead of System.Xml.Linq.XDocument. Writing System.Xml.Linq.XDocument does not help either, because inside this namespace System resolves to _VL_Xml_.System. So the type has to be written as global::System.Xml.Linq.XDocument. The method body and the other out parameters stay as they are.

The same bare name appears in the reactive reader and in the plain XDocumentReader and XDocumentWriter wrappers, so I qualify it there too. The BlockingReceiver wrapper needs the same treatment for CancellationToken. The test that matters is that the project compiles and that the Data and Result pins show the standard XDocument type.